When only a nested delay penalty record or write-off penalty record is edited on a contract delay/write-off penalty, the parent record does not become Modified, so the edit can go unnoticed as a pending change and may not be saved. Nested edits should mark the parent as modified.

Right now the change check in this branch compares TotalAmoun and Percent against the snapshot in _contractDelayWriteOffPenaltyDataClone. It then asks the snapshot's own ContractDelayPenaltyData and ContractWriteOffPenaltyData whether they IsChanged. The existing comment says the snapshot never sets those two properties, so they stay null. The null-coalescing then yields false, and a change made only inside a nested record never sets RowState to Modified. The fix is to read the nested records from this instance, because each one tracks its own changes against its own snapshot. Null nested records still fall back to false through ?? false.

I could instead copy the nested records into the snapshot. That would duplicate the tracking the nested objects already do, so I am not taking that route. The comment needs rewording to match. It's probably also worth checking whether IsChanged on the nested records behaves as expected once they are reset after a save.

A test should set up a clone, edit only a field in ContractDelayPenaltyData, and assert that RowState becomes Modified. It should do the same for ContractWriteOffPenaltyData. It should also confirm that with no edits and with null nested records, the state is not set to Modified.